When a scavenger gathers from a deposit or area outside the work shift, he is let go and his loot stays on the heap until the next shift's porters fetch it. Meanwhile nothing keeps room in stock for that loot, so other deliveries can fill the warehouse up to its limit. When the porters then bring the loot in, the stock goes over its limit. For example, Stone sitting 5 below its 300 limit can end above 300 after an area is gathered. Stock should never exceed its limit while gathering goes on, and it should still fill up to the limit.

Right now, once a heap request is found, the code checks whether the work shift is over and the scavenger is not a derelict's. If so, it only calls Executor.Release() and returns. Otherwise it sets the request's SourceType and hands the request to the executor base. The released case leaves the request Waiting on the heap with no claim on stock room. Its amount only counts as incoming when a porter later starts the pickup. In that gap, other flows can use up the room under the limit, which is how Stone goes past 300.

I want the released case to reserve room for the loot at the moment of release, using RelatedResourceLimitHandler when one exists. The reservation lasts until the pickup turns the load into IncomingValue. I'm not adding a new limit check at delivery, because once a limit check at delivery fails it is too late to do anything with the goods. The heap request is the right owner of the reservation, because it knows when its amount becomes incoming. It also needs to give the room back when it is canceled or disposed, so that nothing stays reserved forever. I'm also moving the SourceType assignment ahead of the shift check, so that a request left waiting still carries the correct Scavenge or ScavengeProduction type.

The amount I reserve is totalResource.ValueByResource[request.Resource]. If releases happen more than once on the same request, the held room adds up, and it is all freed together. A test should put a warehouse 5 below the Stone limit, gather a deposit across shifts, and check on every tick that Stone stays at or under 300. It should also check that Stone ends at exactly 300, so the reservation doesn't block the stock from filling.